The whole-sheet check in the merge wizard works, but it depends on bare magic numbers: 16777216 and 17179869184 for the grid sizes, and a raw integer 11 for the Excel version, behind an int cast. Readers have to trust a comment to know what these mean. Replace them with named values so the check reads clearly and stays consistent wherever the same limits are used.

Right now the selection handler decides whether the user picked the entire sheet by comparing cellsCount against literal grid sizes. It uses 16777216 for the old file format and 17179869184 for newer files. It picks between them by casting appVersion to int and testing it against 11, which is Excel 2003. The same small-grid literal appears twice: once in the old-Excel branch and once in the compatibility-mode branch, where Excel8CompatibilityMode is read by reflection. A long comment spells out the arithmetic only because the numbers mean nothing on their own.

I plan to compare appVersion directly with ExcelVersion.Excel2003 instead of casting, which assumes that enum member exists with the right value. The grid sizes become Consts.EXCEL_MAX_CELLS_COUNT_2003 and Consts.EXCEL_MAX_CELLS_COUNT. I also still need to confirm that the larger constant's type matches how cellsCount is declared, since 17179869184 does not fit in an int. I'll shorten the comment, since the names now carry its meaning. The control flow and the oldExcelXls outcomes should not change at all. A test should therefore confirm that a full-sheet selection is still replaced by the used range in three cases: Excel 2003, a newer Excel, and a compatibility-mode workbook.